In an arena (ladder) match, the enemy side has to be the opponent's registered team. The server matches the player against another player's team snapshot, but when the battle scene loads it still falls back to the normal enemy setup. The result is that the hunters fighting the player are not the ones the server matched against. The player's own side stays as it is. The opponent's living party members (up to four) should line up as the enemy row, each with their own stats and tanks from the snapshot.

Enemy setup in BattleManager splits one way for team battles, which take the remote enemy list, and another way for everything else. Everything else goes to InitBattlerEnemy, which builds the enemy side from prefab enemy groups. PvP has no branch. Even when BattleRules.PvpMode is set and BattleRules.PvpOppTeamJson holds the opponent's snapshot, the scene still builds monsters. So the fix is a new branch before the generic fallback, taken only when PvP mode is on and the opponent JSON is non-empty. That way an empty payload still degrades to the old behaviour instead of producing an empty enemy side.

The opponent is a player save, not an enemy group, so enemy prefabs are the wrong starting point. I clone the first child of PlayerGroup, which is the template our own party members use. Then I deserialize the snapshot with CloudSaveManager.DeserializeSave and initialise each clone through InitForRemotePlayer, passing the opponent save so the tank data comes from their snapshot and not from ours. Each clone gets BattlerTeam.Enemy and its index as battleSeq, and it is positioned with GetRemoteEnemyInitPos so the layout matches remote enemies. EnemyGroup may not exist in the scene, so I create it under battlerParent when it is missing.

Edge cases: opponent.actors can be null or contain null entries, so I filter those and take at most four. Members with hp of 0 are still instantiated, but they are not added to battlers, so they never act or get targeted. Whether those idle objects need hiding probably still needs a look. The end-to-end test should start a ladder match against another player's registered team and fight it to settlement. It then reopens the window and checks that the result names that opponent and that one match was used today.